The core domain model the SDK converts to and from now lives under the DalsaTix.Core.Model namespaces; the old Server.Core.Model namespaces are no longer what we build against. NewTenant still declares its conversions and builds its core objects against the old namespaces, so it no longer lines up with the core model. I want NewTenant, and the other REST tenant types, to convert against the DalsaTix core model. Conversion behaviour and the serialized REST contract must stay exactly as they are, because existing clients depend on that wire shape.

NewTenant implements ICoreModelConvertible over the core Tenant type and refers to every core type other than the licensing ones by its full Server.Core.Model name. That covers Tenant, DataCenter, StorageAccount, StorageAccountIdentity, TenantDBServerIdentity, TenantEnvironmentCollection, TenantReportingSettings and RetentionPolicyServerSettings. It also has a using directive for the licensing namespace. ConvertToCoreModel builds a fresh core Tenant and puts the REST Name into the identity code. It always creates DataCenter, StorageAccount and the DB server identity, even when their names are null. It copies environments, reporting settings and retention settings only when they are present. ConvertFromCoreModel reads all of these back. The only thing that is wrong is the namespace these types are reached through, since the core model now sits under DalsaTix.Core.Model.

So the fix is a retargeting. Every Server.Core.Model reference in NewTenant becomes the matching DalsaTix.Core.Model one. That includes the generic argument on ICoreModelConvertible, the return type of ConvertToCoreModel, the parameter of ConvertFromCoreModel, each object creation, and the licensing using directive. The type names under the namespace stay the same, so I change the prefix only and leave the statements alone.

The code itself suggests a shorter route: add a using for DalsaTix.Core.Model.Tenants and drop the qualifiers. I won't do that. The SDK has its own Tenant, TenantData and similar types in sibling namespaces such as Agility.Sdk.Model.Tenants. Bare names could then resolve to the wrong type, or become ambiguous, inside Agility.Sdk.Model.Rest.Tenants. A namespace alias would avoid that, but it still changes how every line reads. Keeping the full names, with only the prefix swapped, keeps the edit mechanical and easy to review. It also lets the conversion methods in this file and its sibling REST types keep the same shape.

The DataContract attribute on NewTenant keeps its Name, NewTenant, and its galtarix SDK namespace URI. Those are what clients serialize against, so nothing about the wire format should move. The conversion logic stays line-for-line equivalent, so the null-handling behaviour does not change. The explicit DataCenter, StorageAccount and DB server identity objects are still created, and an absent AdditionalEnvironments still leaves the core default in place. The comments that describe what the constructor is relied on to create still apply, as long as the DalsaTix Tenant constructor behaves like the old one. That is probably so if only the namespace changed, but it is worth a look.

The same rename has to go through every other SDK type that converts to core objects. UpdatedTenant, the other REST tenant classes and Agility.Sdk.Model.Tenants.TenantData all carry Server.Core.Model references in their interfaces, conversion signatures and object creation. Any Server.Core.Model reference that is missed will either fail to compile or bind to a stale assembly. The project references also have to point at the assembly that provides DalsaTix.Core.Model. Elsewhere, TenantData's contract namespace is being switched from the Constants.SdkNamespace constant to a literal URI. I need to confirm that this literal matches what the constant held, or the TenantData contract changes for clients.

For tests, the build itself is the first check. Beyond that, a round-trip test should pin the mapping: a NewTenant converted to core and back keeps the same Name (through Identity.Code), DatacenterName, StorageAccountName, TenantDBServerName and company fields. A NewTenant with null datacenter, storage and DB server names should still produce non-null core objects for them. I would also serialize a NewTenant and compare the contract name and namespace, and run the same checks for TenantData.